Turning off the Unitrol Sweep or Unitrol Intersection horn option also erases the timing stored in the shared horn record (AllData[25]). Any horn time configured there is lost. Turning an option off should only mark that option off and leave the stored times alone.

Today, unchecking either the HC_UnitrolSweep or the HC_UnitrolIntersection checkbox does three things. It searches the tree, sets Session.AllData[25].Reserve1 to 255, and masks Session.AllData[25].TMRBtn with 0xF8, which zeroes its low three bits. Record 25 is shared across the horn ring's options. My reading is that PA640DataTree.LoadTree rebuilds the horn ring's Unitrol options and times from that record, so clearing those bits probably wipes a time that another option or the horn ring still needs. Reserve1 = 255 already marks the option as off. Clearing the time as well is a side effect nobody asked for.

I could clear the bits only when neither option remains on. That would still discard a time the user set, and re-checking an option should bring it back. So I will keep the Reserve1 write and drop the mask in both handlers, and I will update the comment in the sweep handler to match. In the same effort, the siren-type input gets CTRLBtn = 1 so LoadTree finds that record. KeepPick also gets a new ON slot when none is free.

A test should uncheck each option and check two things. TMRBtn must keep its low bits. Reserve1 must become 255.